The host-level tests stop short of what a player actually sees. No test checks that the level shows its question-mark hint marker once play starts. Collecting every banana along with all four BEAT letters should earn three stars and raise the "First Level" achievement banner, but today the test picks up only the letters and accepts two stars. The pause menu's How to Play page is never opened and closed. These behaviours need tests so that regressions in stars, achievements and the pause help screen get caught.

The L4 test puts a Monkey at 14, 16, 18 and 20, where the B, E, A and T letters sit, and then one at 70 for the exit. It confirms the beat-collection bits (0xF) and the collect-all-beat-blocks progress of 2/25, and it currently expects 2 stars. I want the test to cover the full clear, so it also needs to place the Monkey at 6, 8 and 10, which are probably the banana spots in the fixture. Then it should expect 3 stars and wait until a Banner is active with AchievementName reading "First Level". That banner can only appear if the fixture's achievement list includes a "finishfirstlevel" entry, and the scene builder needs updating to supply it. The beat and achievement-progress checks stay the same.

For the skip-intro test, I will add a check after play starts that some HintWidget has a hint and a sprite named "questionPOI". That sprite has to be registered in the SpriteFactory fixture, or the lookup fails.

In the pause test, I need PauseHowToPlay to be inactive when the menu first opens. Clicking PauseHowToPlayButton should show it, and HowToPlayInGameBack should hide it again. For the first assertion to hold, the fixture has to start the how-to-play panel deactivated. I will put this check before the Escape key press, so the existing check that timeScale returns to 1 still covers resuming afterwards. I am using RunUntil for the banner rather than a fixed frame count, because the notification probably shows up after some delay, and polling won't break if that timing changes.